In the generic bulk-operation collection, the loop variables in the remove-range and replace-range methods are called `time`, and the sort method's scratch list is called `aux`. These names mislead readers about what the code handles. Rename them to say what they hold, with behaviour left exactly as it is.

The remove-range method walks `range` and calls `Items.Remove` for each element. The replace method clears `Items` and re-adds each element of `range`. Both call the loop variable `time`, which makes the collection look as if it only holds time values, when it holds whatever item type it is built for. The sort method copies `Items` into a list named `aux`, sorts it with the given comparison, then clears and refills `Items` from it. `aux` says nothing about what the list is. I'm renaming the loop variables to `item`, which matches the loop that already refills `Items` in the sort method, and `aux` to `sortedItems`.

These are purely local renames. Nothing outside the method bodies can see them, so there are no callers to update. All behaviour stays the same: the first-match semantics of `Remove`, the notifications raised even when nothing was removed, and the unstable `List.Sort`. The existing comments about those behaviours still hold as written. Existing tests of remove, replace and sort should pass unchanged, and no new test is needed.